The firmware upload loop stores each record's position in the file in a variable called `n_i`, which says nothing about what it holds. That makes the progress and acknowledgement logic hard to follow. Give it a descriptive name so the loop is easier to read. Behaviour must not change.

In the upload loop, `n_i` comes from `FileRecords.IndexOf(record)`. It is used twice. First it is divided by `FileRecords.Count` to get the percent of records already sent. Second, it is tested with `n_i % 32 == 31`, together with a check for the last record, to decide when to wait for the bootloader's acknowledgement. I am renaming it `recordIndex`, because that is what it holds, and doing nothing else. The same cleanup of unclear locals is happening in the channel-row, log and database code, so this fits in.

I am not touching the quadratic `IndexOf` lookup, even though the comment already points it out. Changing it would change how the loop works, and this task only renames. The variable is local to the loop, so nothing outside it needs updating. A test should confirm that progress values and acknowledgement points are unchanged. For example, record 50 of 200 should still report 25, and the acknowledgement should still come after indices 31 and 63 and after the final record.